The options/menu screen class in App.Options is out of step with the code that calls it. Other classes reach its page accessors under short names, such as C(), f() and N(), and also ask it to close several open pages at once. Neither exists today, so those callers cannot resolve. There are also real faults. Debug() and Mouse() assert on a different field than the one they return. Two delegates in the options-manager setup are wrapped in each other's delegate types. GetLightOptions null-checks one value and then reads another. The class should build against its callers, and each guard should check the value it protects.

This class exposes one accessor per page, each with a descriptive name: PageCache, Statistics, Options, Help, Display, Sounds, Credits, Debug, FinishScreen, Players, GameOver, Menu, Settings and Video. The callers I am fixing in other files use short names instead. They call f() for the game-over screen, N() for the settings manager, and a count-based close. Neighbouring files are taking the same approach, adding thin members such as A(out string), A(int) and A(sbyte) that forward to descriptive methods. I will do the same here. Each short name becomes a one-line expression-bodied member that forwards to the existing accessor, and GetGameScreen and GetReplayScreen forward to PageCache and Video. I prefer this to renaming the descriptive methods, which the per-frame update and other internal code read much more clearly. It also avoids touching every caller. The close helper calls GetOwnerDesktop().A() count times, so the most recent page closes first. A count of zero or less does nothing.

There is one trap. The base class already has an f(), which returns the current state key, and probably a C() as well. My new f() and C() need the new modifier, and once they exist, a bare f() inside this class means the game-over screen, not the state. So every state comparison in the update and draw paths must call base.f() explicitly. That covers StateMain, StateFriends, StateDlcOverview and both StateAds checks. Without it, the comparisons against StateMain and the other states would be type errors, or in the worst case would compare the wrong thing. I will look at the rest of the class for other bare f() calls that mean the state.

The asserts come next. Debug() returns popupPage but asserts pausePage is non-null. Mouse() returns effectsManager but asserts inputManager. Both asserts should check the field that is actually returned. As they stand, they can pass while the method hands back null, or fail when the returned value is fine.

In the constructor, ApplyDimension is wrapped in Menus.cQ.btd and ApplyFlag in bK.bsb. The bK constructor takes these two delegates in that position, and each accessor method probably matches the other delegate type. Swapping the wrappers makes each method sit in the delegate whose signature it fits, while the argument order stays the same. I still need to check both signatures against those delegate types.

In GameAccessor, GetOptions is declared to return DisplaySettings.Options, but game.x() and the bst delegate probably work with bi.Options, so the return type should follow them. GetLightOptions tests game.a(false) for null and then dereferences game.b(false).LightOptions. If a(false) is non-null while b(false) is null, that throws. The check should test b(false), the value that is actually read. Once it does, the explanatory comment about the mismatch should go.

Tests should pin down the following. Debug() asserts on popupPage and Mouse() asserts on effectsManager. Each short alias returns the same object as its descriptive accessor, and f() in particular returns the game-over screen. The per-frame update still routes by base.f(): ShowNewBadge in StateMain, Players().D() in StateFriends, DlcOverview().A(false) in StateDlcOverview, and the ads check that makes the result false. Closing n pages pops exactly n, and zero closes none. GetLightOptions returns null rather than throwing when game.b(false) is null.